On the price list replacement page, pressing Save without first choosing a price list fails silently. The page just comes back with no message. The user should get the standard save-error alert, so they know nothing was saved and can pick a list and try again.

In the save handler on the DIM price list replacement page, the failure path is a catch(Exception) with an empty body. Any exception thrown while saving is swallowed and the postback renders as if nothing happened. Saving with no price list chosen is the obvious way to hit this. What exactly throws in that case still needs a look, but the empty catch is why the user sees nothing. The smallest fix is to register a startup script in that catch that calls alert() with velsaVexResource.SaveError. That reuses the existing resource text and leaves the handler's flow alone. I'm not adding per-field validation, because the catch covers every failure path with one message.

The test posts back as the admin to DIM/PricelistReplace.aspx with only ButtonSave set and no list chosen. It checks two things: the request ends without an error, and the body contains alert('<SaveError text>');. That confirms the exception is still handled and the user is now told about it.